The concrete, steel and section forms each carry their own copy of the same logic. Each filters keys typed into the numeric boxes, and the two material forms also convert a box to a number, warning and clearing it when the value is bad. The section form's key filter is written differently from the other two, so the three could drift apart and already differ slightly. I want all three forms to share one key filter and one conversion, so that a fix or change in behaviour happens in one place and the forms keep acting the same way.

Right now frmCalcestruzzo and frmAcciaio each have a private Converti. It runs CDbl on the box text, returns False if that throws, and when Avvisa is set it shows "Valore di " & Nome & " non valido" and empties the box. Both forms also have a Numero_KeyPress handler with identical bodies. A '.' or ',' becomes Chr(Sep), but it turns into Chr(0) when the box is empty or already holds the separator. Digits, backspace (8) and code 24 pass, and anything else becomes Chr(0). frmSezione's txtDimensione_KeyPress does roughly the same through a Short code. It takes Sep for point or comma, sets 0 when the box is empty or already has the separator, sets 0 below 48 unless the code is 8 or 24, and sets 0 above 57.

The problem is plain duplication. There are three copies of the key filter and two of the converter, and one copy is shaped differently. That makes it easy to change one form and forget the others.

I'll put both routines in ModuloPrincipale as public members, since that module already holds shared helpers. The key filter takes the TextBox and the KeyPressEventArgs and keeps the Char.IsDigit form from the material forms. The converter keeps the exact Converti signature and message, so the calls in LeggiValori and txtfck_TextChanged only change name, and the private copies go. Each KeyPress handler shrinks to one call and keeps its Handles list, so no box loses or gains filtering.

I prefer this to a small base form or a custom TextBox subclass, which the repeated handler lists might suggest. Those would need designer changes on every form. A module-level function fits how the project already shares code and leaves the forms' structure alone.

The shared filter refers to Sep. That still needs a look: Sep has to be visible from the module, and it probably is, because the forms use it unqualified already. The handlers pass sender, an Object, into a TextBox parameter. That relies on implicit conversion, just as the old Dim Casella As TextBox = sender did, so nothing new there.

One behavioural edge is frmSezione. Its old range check accepted only ASCII 48–57, while Char.IsDigit also accepts non-ASCII Unicode digits. The dimension boxes may therefore let through characters they used to reject. CDbl would probably reject those later, which the material forms already live with. For normal keyboard input the two filters agree: point and comma map to the separator, a leading or second separator is dropped, and letters and symbols are dropped. Code 24 is kept as the old code had it; the new comment calls it Ctrl+X.

A test should pin down the following for the filter:
- Pressing '.' or ',' in an empty box yields Chr(0).
- In a box holding "12", the same keys yield Chr(Sep).
- In a box already holding the separator, they yield Chr(0).
- Digits, 8 and 24 come through unchanged, and a letter becomes Chr(0).

For the converter, a valid number returns True with the value set. "abc" with Avvisa False returns False and leaves the text alone. With Avvisa True it returns False, shows the message with the given name, and clears the box.